When I edit an invoice line or an order line and type a gross price, pressing OK can save a different gross than the one I typed. For example, gross 0,99 at 23 % VAT with quantity 7 does not come back as 0,99. The price I typed last, net or gross, should be the one saved unchanged, with the other derived from it. Otherwise saved documents show amounts the user never entered.

Both line editors, frmInvoiceElementEdit and frmOrderElementEdit, already recompute the counterpart price while the user types, through RecalculatePrices(fromNet), and a m_recalculating guard stops the two fields from ping-ponging. On OK, though, btnOK_Click calls RecalculatePrices again with the direction taken from Ustawienia.PricesMode == PricesModes.Netto. In the invoice editor this happens only when PrecisePricesOnSaving() is true; in the order editor it happens always. In net mode with a typed gross of 0,99 at 23 %, the net is rounded to 0,80. The final pass then starts from that 0,80 and overwrites the gross with a value that is not 0,99. The cause is that the save path ignores which field the user actually edited.

I'll have each form remember the direction of the last recomputation in a field that RecalculatePrices sets when it runs. OK will reuse that direction instead of the global mode. The field starts at the PricesMode value, so a line where no price is touched keeps today's behaviour. I'd rather not drop the recalculation on OK, because it probably exists to get precise prices at save time. The test opens both forms and selects an item. It sets VAT 23, quantity 7 and gross 0,99, then invokes btnOK_Click and reads PriceGross back from the table in f.Tag for m_elementID. It must equal 0,99.